After posting stocktaking differences, the sheet lines stay unmarked. Because of that, deleting the same sheet through Usuwanie arkuszy spisowych still warns that differences are not posted, even though they are. Posting should mark every sheet line as posted, the same way the equipment version already does. The sheet can then be removed with only the ordinary "Kasować arkusz spisowy ?" question, and the lines are actually deleted.

Right now the posting job's RowInitialize only acts on lines whose IloKs differs from IloIn. For those it builds a position and updates the fenrarix card. It never touches PrzeTran. InitDatabase does not even include PrzeTran in the fields it selects, so the flag cannot be written back. The deletion program probably reads PrzeTran to decide whether to ask about differences that are "niezaksięgowne", and that is why it keeps asking after a successful posting. The fix is to select and read PrzeTran too, set Tak_Nie_P to true, and update the row for every line read. Lines without a difference count as well, matching the equipment version, so I don't put the marking inside the difference condition. Lines with equal quantities have nothing to post, but the whole sheet is settled, and leaving those lines unmarked would probably bring the warning back.

The existing test already checks the cards and the nginw settlement. I'll extend it in three steps. First, assert that both inw lines, KLUCZ and RURA, now carry PrzeTran 1. Then run the deletion menu entry for zakład 1 and magazyn 2 and assert that the plain delete question appears and that no question mentions "niezaksięgowne". Finally, assert that inw ends up empty.